The form's helper that turns controls on and off has a name that suggests it fetches controls, when it actually changes their enabled state. The misleading name makes every call site harder to read, such as before and after encryption, decryption, drag-and-drop or RSA key pair creation. I'd like the helper to have a name that says what it does, with every call updated to match. Behaviour must not change: the same controls are disabled and re-enabled at the same points, and the build stays clean.

The form has a public method, GetAllControls, that takes a parent control and a boolean flag. It loops over thisform.Controls and, according to its summary comment, puts the controls in a group box into an enabled or disabled state. It returns nothing and gathers nothing, so the "Get" prefix is simply wrong. Every caller uses it as a toggle. The drag-and-drop handler disables the form at the start and re-enables it after the queue is processed. The AES encrypt and decrypt handlers, in both USB-key and password modes, disable before showing their dialogs and re-enable afterwards. RSA key pair creation disables the form, re-enables it on the early return when the target folder is missing, and re-enables it again at the end. The RSA encrypt and decrypt handlers do the same around RSA_KeyScanForm.

The problem is one of readability. Someone reading "this.GetAllControls(this, false)" at the start of the drop handler has to open the method to learn that the whole form is being locked. That matters here because the comments already warn that an exception between the disable and the enable calls leaves controls disabled. Following those lock and unlock pairs is exactly what a maintainer needs to do, and the current name hides them.

I'll rename the method to SetControlsEnabled and keep the signature exactly as it is: the same Control parameter, the same bool flag and public visibility. A "Set…Enabled" name with a bool argument reads naturally at each call site, and false or true maps directly to disabled or enabled. I considered keeping GetAllControls as a thin wrapper, or marking it obsolete and forwarding to the new name. All the calls I know of are in this form, though, so a compatibility shim would only leave the misleading name around. A plain rename is cleaner. I'm leaving the body, the region title and the summary text alone. This is a naming change, not a behaviour change.

The method is public, so something outside this form could call it. AES_PasswordScanForm and RSA_KeyScanForm both receive the form through their constructors, and they are the likely candidates. I still need to search the project for any other GetAllControls reference before committing. If one turns up, it gets renamed too; otherwise the build breaks. Designer files and event wiring probably don't refer to it, because it isn't an event handler, but the search will confirm that.

I need to cover every call site consistently. That means the two calls in the drop handler, the pairs in the AES encrypt and decrypt paths, the three calls in RSA key creation (including the one before the early return), and the pairs in the RSA encrypt and decrypt handlers. Some calls are qualified with "this." and some are not. I'll keep each one's existing style so the change stays limited to the rename. The existing comments about exceptions leaving controls disabled describe current behaviour, and they remain accurate after the rename.

There is no logic to test beyond what already exists. The main check is that the solution compiles with no leftover references to the old name. Beyond that, a quick manual pass should confirm the behaviour is unchanged. Dropping files should lock the form and unlock it at the end. Each AES and RSA encrypt and decrypt action should disable the controls while its dialog is open and restore them afterwards. RSA key creation with a non-existent folder should show the error and leave the form usable. If there are UI tests that toggle controls, they should pass without modification.